When a conversion stops partway through filling the workbook, the UI reports it as a hard error, although the partial result is still saved. When the final save fails, it shows the same generic error. Users need to see these two outcomes reported differently.

Two places catch the same exception type, ae.cn. While cells are being filled, the handler sets Cancelled, reports ProgressKind.Error with the cell count and workbook.hf(), and then still calls SaveWorkbook. Inside SaveWorkbook, a failure of workbook.ff reports the same ProgressKind.Error and returns false. So the listener cannot tell a stop during filling, which still ends in a save attempt, from a save that really failed.

I will report the fill-time stop as ProgressKind.Notice, since processing continues to a save. I will give the save failure its own kind, SaveFailed, rather than reusing Error, so handlers can react to a missing output file. Whatever code consumes the progress reports needs a case for SaveFailed. SaveFailed takes the value 6, the same as TableSkipped, and the enum already pairs other names this way. I still need to check that handlers do not mistake one kind for the other by value.

A test should check three things. A stop during filling produces a Notice and the workbook is still saved. A failing ff produces SaveFailed and a false return. Neither path emits Error.